The CSV permit import no longer builds after the forms service reference was regenerated. The metadata data type names it uses for the items it creates (drop-down, date-time, textbox) are gone from the service's type list. The import needs to tag each item with the type names the service now defines. The instance editor also has to recognise those types and show them properly: Zone/Team as a drop-down with the region list, Date as a date-time, and everything else as plain text. Imported permits must keep opening and editing as before.

The import loop in CsvImport builds one filled form per permit row. It adds a fixed set of metadata items through MakeMdItem, with these types: Zone/Team as MetaDataDataType.DropDown, Date as MetaDataDataType.Datetime, and every other field as MetaDataDataType.Textbox. The other fields are Contractor, End_Date, Footway_Closure, Highway_authority, Region, Location, Start_Date, Traffic_Type, Works_Description and Works_Ref. Inside MakeMdItem, a check for type.Equals(MetaDataDataType.DropDown) decides whether the item gets the fixed region list and the substring normalisation of its value.

The regenerated MetaDataDataType enum has dropped Datetime, DropDown, Textbox and the lowercase members date_only, date_time, lookup, text and the rest. After DataTableReference = 7, only LISTBOX = 8 is left at the end. The instance editor's Item class is switching to the underscore-prefixed members: _DateTime, _Date, _Numeric, _Text, _DropDown and _Gps, plus DataTable and DataTableReference for the nested cases. So CsvImport now refers to members that do not exist and will not compile. Before this, the import's Textbox and DropDown values also did not match the text and lookup cases that Item switched on. Imported items probably fell through Item's Select Case and got no control at all.

The fix is to move CsvImport to the names Item now uses, so the types an import writes are the types the editor renders. DropDown becomes _DropDown and Textbox becomes _Text. For Datetime I choose _DateTime, not _Date. The old type was a date-time, and I don't want to quietly change how that field is presented, even though the value is Now.ToShortDateString, which carries no time part. I could add a local mapping or keep compatibility aliases. But the enum comes from the service contract, and aliases would just bring the mismatch with Item back. Using the contract's names directly keeps all three sides in step.

The easy part to miss is the comparison inside MakeMdItem. If it still tested the old drop-down member, the build would fail. Worse, if someone pointed it at the wrong new member, Zone/Team would silently lose its Values list and its region normalisation. It has to compare against _DropDown, the same value the call site passes. Start_Date and End_Date stay as _Text on purpose. The permit's date strings go through unparsed, and a date type would probably make the editor try to interpret them. Location and Works_Description still go in as composed strings, built as now, so only their type tag changes. The existing comment says empty strings still add a separator, and that behaviour remains.

Other users of the removed members also need checking. That includes anything still using date_only, lookup, sublevel or reference, and anything relying on the old numeric values. Those values have shifted, so data already saved with a type of 9, 12 and so on may now map to a different member or to none. I'll need to look at how existing stored instances are read before assuming old imports still display.

A test should import a small CSV row and check three things. Zone/Team comes out as _DropDown with its Values filled and the region value normalised. Date comes out as _DateTime. Each of the other fields is _Text, carrying its raw value and in the same order as before. A second check should open such an instance through Item and confirm that every item gets a control: a DropDown for Zone/Team, a DateTimeType for Date and Text controls for the rest.